In the daily reward service, the loops that build the daily reward list and the serial login reward list call each single reward entry `list`. Each of these objects is one DailyRewardState or SerialRewardState, not a collection, so the name misleads anyone reading the code, and it sits right beside the real lists (`dailyRewardList`, `serialRewardList`). Rename these locals so the code reads correctly. Behaviour must stay exactly the same.

Both loops in this service create one entry object per iteration. In the daily loop it is a DailyRewardState whose `state` is set from `SigninArray[i]` and `received[i]`. In `ParseSerialStateToList` it is a SerialRewardState whose `isReceived` comes from the BitArray built from `resPacket.serialLoginState`. In both loops the local is named `list` and is then appended to `dailyRewardList` or `serialRewardList`. So the code says "add list to list", which reads like a collection being merged into another. It is really a single state object. I'm renaming both locals to `rewardState`, which names what the object is and fits both types. I'm not renaming the types or the fields. Those are probably used elsewhere, and the goal here is readability only.

This is a pure rename inside each loop body, so every use must be covered. That means the declaration, the three assignments to `.state` in the if/else-if/else chain, and the `Add` call. The serial loop has its declaration and its `Add`. The branch logic stays untouched, including the case where the sign bit is clear but `received[i]` is set, which still falls to Received as the existing comment notes. Nothing new is introduced, so no test should change. Any existing tests of the list contents per bit pattern should still pass unchanged. It is enough to confirm that the code compiles and that the two lists hold the same entries in the same order as before.